In console mode there is no server to report tutorial steps to, yet new and loaded console games start with tutorials unfinished. That can leave the player blocked by a tutorial. Loaded games also skip rebuilding the sorted hero order, so village walkers have nothing to pick from. Console games should start with every tutorial finished and a usable hero order.

In console mode the new-game path calls Game_Data.new_game_data and then loads "op". The load path restores tribe, heroes, arena index, map area and fields from UserData, and then loads "op". Neither path touches Game_Data.tutor_data. The tutorial manager probably waits for server replies to advance steps, and console mode has none, so tutorials such as StartBattleTutoral never finish. The load path also leaves sorted_hero_index stale or empty. The village walkers pick from that list, so I call Game_Data.sort_hero_list after the heroes are restored.

I could skip tutorials wherever TutoralManager checks is_console_mode. Marking them finished in the data is simpler and keeps the manager unchanged. I walk Base_Data.tutor. For each entry I parse its type string into Define.Tutoral_Type and store a TutoralSData with that index and the table's step count. A type string that does not match the enum would throw, so I should check the table. Tests should clear tutor_data and sorted_hero_index before load_game_data. They should then check that get_tutoral_state is true for StartBattleTutoral on both paths, and that sorted_hero_index has one entry per hero.